The graph settings object used for drawing the design section no longer offers its horizontal scale as `ScaleX`. It now exposes it as `XScale`. The routine that lays out the pile result diagrams side by side still reads the old name, so the project no longer builds. Please bring this routine in line with the current graph settings members. The diagrams must be placed exactly as before: the same gaps and the same horizontal offsets, so existing result plots look identical.

The routine draws a row of result diagrams next to each pile:
- lateral soil reactions
- wave and flow loads
- water pressures
- moments
- shears
- lateral and vertical displacements
- rotations
- axial load distribution
- side shear

Each diagram is drawn at a running `OffsetX`. After each one but the axial load distribution, `OffsetX` advances by that diagram's extent converted from pixels into drawing units. The conversion divides by `MyG.ScaleX`, and the separating `Gap` is `20 / MyG.ScaleX`. So every horizontal placement in this routine depends on that one property of the graph settings.

The graph settings type now calls the horizontal scale `XScale`, and probably the vertical one `YScale`. Every read of `MyG.ScaleX` here is therefore a reference to a member that no longer exists. The fix is a straight substitution of `XScale` at each use. The arithmetic around it stays as it is: the signs of `ScaleM`, `ScaleV`, `ScaleD`, `ScaleP` and `ScaleS`, the `Math.Abs` wrappers, the `+ Gap` terms, and the zero-range fallbacks of -1 or 1.

I could instead give the settings type a `ScaleX` property that forwards to `XScale`. That would leave this file untouched. But it would keep two names for one value alive indefinitely, and callers elsewhere are already moving to the new names. A compatibility alias would hide that split. Updating the call sites keeps a single spelling across the project.

I have to be sure `XScale` means the same thing the old property did: pixels per drawing unit along X. The comment on `Gap` states that a scale of 4 gives a gap of 5. That only holds if the value is unchanged in meaning, so it is worth confirming in the settings type. A scale of zero would still make the divisions blow up. That behaviour is neither introduced nor altered here. The comment itself still says "MyG.ScaleX". It is only prose, but it will read oddly after the rename. The moment branch's extra shift when soil reactions are shown, `Math.Abs(Mmax * ScaleM / ...)`, must keep dividing inside the absolute value exactly as it does now.

Other modules read the same settings and need the same treatment:
- item detection for borings, piles, line loads, stage points, groundwater and points
- the helical drawing code
- the pile class drawing
- the section drawing helper

Some of those also read `ScaleY`, which becomes `YScale`. They also read reverse-axis flags whose names are changing, and each replacement flag should be checked to be sure it still means "axis reversed" before relying on it. A project-wide search for `.ScaleX`, `.ScaleY`, `.ReverseX` and `.ReverseY` on graph settings objects will confirm nothing is left behind.

For testing, the value worth pinning is the sequence of `OffsetX` values passed to each `Draw_Pile_*` call and to the `PileResultsTracking.SetFrom*` calls. Use a fixed set of stress points, `Width1`, and an X scale of 4. Expect `Gap` to be 5. Every offset should match what the routine produced before the rename. Include at least one case where a diagram's range collapses, so the fallback scale is used. Include one with soil reactions and moments both enabled, to cover the extra moment shift.